The holiday test only checks whichever branch matches today's system date. On an ordinary day it never checks that a holiday shows its picture and name. It is also close to unconditional, since it sets the picture's visibility itself before firing the timer. The test should check concrete holidays (Christmas Eve, Whit Sunday) and a plain weekday on any day it runs, because holiday detection reads the real system date.

Right now the holiday test rebuilds the holiday list for the current year and presets `pbÜnnep.Visible` to the opposite of the expected value. It then fires `Timer2_Tick` and asserts whichever branch today happens to fall into. The holiday logic uses the system date, so in-process code can't pretend it's another day. The exit test (`--kilépés`) already runs the program in a separate process, because `End` would kill the test runner. I'll generalise that. I want a helper in this shared module that creates the folder and copies the shipped `Data.ini` and `v.txt` into it. It then starts `Pult.Tests.exe` under mono through `env`, optionally prefixed with `faketime <date>`. It redirects stdout, waits up to 60 seconds and returns the process.

Side effects: `WaitForExit`'s result is no longer asserted, so a hang would likely only show up as an exception from reading `ExitCode` or as a read of the output that keeps waiting. The stdout buffer could in principle fill before exit, but the output here is one line. The runner's `Main` needs to accept any `--` argument and add a `--ünnep` mode. That mode prints visibility, whether an image is set, and `ünTitle`. The caller in the exit test switches to the helper. A test should pin 2026-12-24 and 2026-05-24 as visible with an image and the right name, and 2026-12-15 as hidden. It relies on faketime being installed.